Two potion and ultimate problems show up in play.

First, the Potion of Health heal is not capped, so a player can end up above maximum health. The health bar also does not change after drinking it.

Second, the fire ultimate replaces the burn duration with its bonus instead of adding to it. The buff and the restore that follows it then do not match the base value.

The wanted behaviour has three parts:
- The heal stops at max health.
- The heal shows on the bar right away.
- The fire ultimate raises burn duration and puts it back afterwards.

Tests should cover all three.

HealthEffect.Apply currently adds EffectValue straight onto CurrentHealth. Nothing clamps it, so health can go past MaxHealth. Nothing tells PlayerCombatHandler to redraw the bar either, so the displayed value lags behind the real one.

The fire ultimate burst adds to attack, speed and burn damage. Burn duration is the odd one out: it is assigned the bonus value instead of having it added. The restore step probably subtracts, so the bookkeeping goes wrong.

For health, I clamp CurrentHealth + EffectValue between 0 and MaxHealth and then call UpdateHealthBar on the PlayerCombatHandler singleton. I could clamp inside the stats setter instead, but that would change every write path. Keeping it in the effect stays local. The heal has no End override, so nothing has to be undone when the effect expires.

For the ultimate, I change the assignment to +=, matching the other stats. I still need to check that the recovery method subtracts the same amount.

The tests need to pin these down. With the ultimate active, burn duration should read 5. After the 4.5-second wait it should be back to 3, alongside damage 10, speed 6, attack speed 1 and a bar fill of 0.

For the potion, I put a Potion of Health in hotbar slot 2, take 10 damage and press it. CurrentHealth should land at exactly 100, not above it, and the HealthValue text should read "100/100". That covers the cap and the bar refresh together.